In the meeting list view model, the code that loads meeting info and fills the visible list is cluttered. It holds the manager in a local used only once, and its loop variable is named in PascalCase, unlike normal locals. Tidy both so the code reads consistently, with behaviour unchanged.

LoadMeetingListInfo fetches MeetingListManager.GetInstance() into a local named mtgListManager. Its only use is the next call to InitMeetingListInfo, so the local adds nothing. Calling InitMeetingListInfo on the instance directly reads just as well and keeps the existing comment true: the manager call still runs on the calling thread, and only LabelTip and listMonitor are touched inside the dispatcher callback. I am not moving any of that onto the UI thread.

In the filtering loop over _allMeetingList, the iteration variable is called RowData. PascalCase makes it look like a property or type next to MeetingList and SearchText. Renaming it to item fixes that. The filter logic stays the same: a card is added when SearchText is empty or SearchMatches returns true, and the empty-count check after the loop is unchanged. Since this is naming only, existing tests on search filtering and the empty-list hint should pass unchanged, and nothing new needs pinning.